Three events that the senders (Word, Excel, web) and other controls expose have names that say nothing. Two carry opaque coded names, and so do their delegate types, even though the handlers attached to them are plainly about selecting a clicked record in the browser and indicating an action. The third is named FillTable, which reads like a method rather than an event. Anyone wiring up a sender cannot tell what they are subscribing to. These events need descriptive names, used the same way by every publisher and subscriber, with no change in behaviour.

Today each of the three sender setup methods here (HandleSenderForMicrosoftWord, HandleSenderForMicrosoftExcel, HandleSenderForWeb) attaches the same handlers to its sender. These are Common_BubbleMessage, CommonSaveSendInstruction, CommonNeedTreeNode, CommonSelectInBrowser, CommonRenderTo, Common_FillTable and Common_IndicateAction. Two of the events involved are AAABAAAB237, typed by the delegate AABABBAB209.BBBAABAA282, and AAAABAAB245, typed by AABABBAB209.BBABBBAA290. Their handlers' names say what they mean. The first fires when a record is clicked and should be selected in the browser. The second asks the host to indicate an action. The coded names tell a reader nothing, so I am giving these two events the names ClickedRecord and IndicateAction. Their delegates in AABABBAB209 become ClickedRecordEventHandler and IndicateActionEventHandler.

FillTable is a different case. The name is readable, but it reads like a member that does the filling rather than a notification asking someone else to fill the table. I am renaming the event to DoFillTable and leaving its delegate type as ConsumerUserControl.FillTableEventHandler. The delegate name already reads correctly as "the handler for fill-table", so renaming it would only widen the change. I also suspect the bare name FillTable may sit close to other FillTable-named members in these classes, and that still needs a look. The HTML, Excel and generic methodology drivers declare their own FillTableEventHandler delegates, and those also stay as they are.

I am only renaming, not reshaping. Other obvious routes would be to introduce new events alongside the old ones and deprecate the old ones, or to merge the three per-sender wiring blocks into a helper. Both add surface area or behaviour risk for no gain. A straight rename keeps every subscription on the same handler with the same signature. The compiler then flags any place I miss, because an event name that no longer exists will not build. For the same reason I am leaving AAABAABB235 and its delegate BBBAABBA280 untouched in this pass, even though they sit on the neighbouring line and are just as opaque. I do not want to guess their meaning here.

The declarations are what actually drive this. The events are declared on AABABBAB209 and ConsumerUserControl, and the raise sites inside the senders, drivers, diagrammer, toolbar, helper and internet browser must all switch to the new names. Every subscriber must switch too. Besides this file, that includes the driver-hosting controls for HTML, Excel and the generic driver, and the designer compound control. That control wires theHelper, theDesignerToolBar, theDiagrammer and theInternetBrowser to Common_IndicateAction, and theDiagrammer also to theDiagrammer_SelectInBrowser and theDiagrammer_FillTable. Any hand-written or designer-generated code that names the old events by string, for example through reflection, would not be caught by the compiler. I need to search the project for the old identifiers as text.

There are two edge cases. The first is double subscription: if a rename were done by adding new wiring and forgetting to remove the old, a handler could fire twice. Each line here is replaced in place, so each sender still gets exactly one subscription per event. The second is that the Excel and web methods must end up identical to the Word one in which handlers they attach, and they do.

A test should pin down behaviour rather than names. For each of the three senders, raising the clicked-record event should reach CommonSelectInBrowser exactly once. Raising the fill-table request should reach Common_FillTable once, and raising the indicate-action event should reach Common_IndicateAction once. Beyond that, a clean build of the whole solution is the main check that no subscriber still refers to the old names.